In GuideBulletManager, the special-bullet effect code picks its behaviour by comparing the battery type against the bare numbers 21 (lightning cannon) and 22 (bomb cannon). It should refer to the named battery types instead. The rest of the game is being moved off magic numbers too, so that the meaning is readable and the values cannot drift out of sync.

In GuideBulletManager there are two switch statements on `type`. The first plays the special effect: for 21 it shakes the camera, goes through `fishManager.Instance.fishTable` and plays a particle from the particle pool. For 22 it spawns the bomb particle from "bulletPool". The second is a delayed coroutine that despawns the effect from the pool it came from. Only a comment marks what 21 and 22 stand for. If the enum values ever change, these switches would quietly fall through to `default`, and the effect would play or despawn from the wrong pool.

I'll replace the literals with `(int)gameConfig.batteryType.Lightning` and `(int)gameConfig.batteryType.bomb`. An int cast of an enum member is a constant expression, so it is valid as a case label, and `type` can stay an int. The key point is that Lightning is 21 and bomb is 22. The bomb value is backed by bulletObject, which makes the same 22 to `bomb` swap, but I still need to check Lightning's value in the enum. Behaviour should not change. A test should fire each special battery in guide mode and confirm that its particle plays and is despawned from the matching pool.